When a queued bundle request is still waiting and the same bundle is loaded at once (for example with GetResourceNow), the queued request is not answered correctly, and a second copy of the bundle gets loaded. Also, a queued load that fails only logs an error, and its caller is never called back. Every request should get an answer, including failed ones, so callers are not left waiting.

In the coroutine that handles a queued request, after the bundle request finishes the code always allocates a fresh LoadedUnit and, on success, adds it to alreadyLoadList. If a synchronous load put the same name into alreadyLoadList or alreadyUnLoadList during the wait, this builds a duplicate unit for a bundle that is already loaded. I'll check right after the wait: with no error and the name already present in either list, I unload the bundle just fetched with Unload(true), clear isLoadingResource, and answer through _TryLoadResource. That serves the request from the existing entry, including one that was released meanwhile and kept unloaded. Dropping the new copy is cleaner than trying to merge two units.

For the failure path, the code now only calls Debuger.LogError. I'll replace that with a call to _CallBackFunc carrying the error, made after func and luaFunc are copied onto the unit so the callback can reach the caller. I still need to look at whether execution then falls through to the is_to_get_bundle branch and returns a resource on error. A test should check that queued and at-once loads of the same bundle each answer once, that a second release stays quiet, and that a failed load calls back.